When a folder is converted and a source file implements the methods of a class that a header declares inside a C++ namespace, the converted file puts those implementations into a top-level "Partial Public Class". The header's class, however, ends up inside its VB namespace. The two halves therefore become separate classes, and the implementations never join the declared type. The converter should place the partial class in the same namespace as the header's type, with correct nesting and indentation. It should also keep consecutive implementations of one type together in a single partial class.

WrapImplementationsOfTypesDeclaredElsewhere finds each tagged implementation whose owner is declared in another file of the folder. It gathers the comment lines above it and the following blocks of the same owner, indents them one unit and surrounds them with "Partial Public Class owner … End Class" at the header's indentation. It has no idea of namespaces. A shape.cpp that says "using namespace geo" and then defines Shape::Area has those definitions outside any namespace, so they land in a top-level Shape, while shape.h yields geo.Shape. The file needs to know which namespace each folder type lives in. The natural place for that is Preparation, because BeginFolder already resets the per-folder state. I'll have BeginFolder take the folder's sources and record, by type name, the enclosing namespace scopes of every non-enum type header that opens a block with only namespaces around it. Then it has to be called from ProjectConversion with the converted contents, rather than argument-less from ProjectSession.Begin.

Here, I only want to add a namespace when the implementation stands outside namespaces. I'll read that from the tag's namespace through StripTag. If the tag already carries one, I leave things as they are so nothing gets nested twice. When a namespace applies, the Namespace/End Namespace pair sits at the header's indentation. The class lines get one extra unit, the moved lines get two, and the index after the inserted block has to account for four new lines instead of two.

The look-ahead loop also needs fixing. After it absorbs a same-owner block through BlockEnd, it probably goes on scanning from inside that block and stops at the body's first line, so a second implementation of the same type starts its own wrapper. Moving the scan past the block's end fixes that. The test should use a header with namespace geo and a .cpp with "using namespace geo". It should expect "Namespace geo", a tab-indented partial class, double-indented members, and the file closing with "\tEnd Class" and "End Namespace".